Every licensing web request (checking for updates, entering a licence, updating a licence, and the query in the other module) uses a 10000 ms timeout copied by hand at each call. The wait limit should be set in one shared place so it stays consistent and is easy to change.

Right now each call to WebRequest.Request passes the timeout as the literal 10000. That covers CheckUpdateURL, EntryLicenseURL and UpdateLicenseURL in this file, plus the query_url request in another file. Each call builds its content, creates a fresh RequestState and awaits the result. Because the timeout is repeated, changing it means finding every copy, and one could easily be missed. I will point each call at a shared constant, Sealed.MAX_WAIT_MILLISECONDS. Putting it in a class named Sealed means both files can reach it. I could instead give WebRequest.Request a default timeout parameter. But that would hide the value at each call site and change the method's signature, so a named constant that every caller passes explicitly is the smaller step.

The constant probably still needs to be declared somewhere in Sealed. Its value should stay 10000 for now, so behaviour does not change. I also need to search the rest of the project for other hard-coded WebRequest.Request timeouts. A test should confirm that every request path still times out at the same limit, and that the done and !done branches work as before when the request finishes or times out.